On the dashboard, once the match list has been scrolled to its last page, picking another season or reloading the page never loads further pages. A reload can also start from a later page instead of the first. Each fresh load should page normally from the start.

The dashboard pages its matches with _page and stops asking for more once _loadMoreAvailable goes false, which probably happens when the view model reports an empty page. Nothing sets that flag back to true. The season picker handler resets _page to 0 but leaves the flag false, so a new season shows only its first page. The data load in OnAppearing also passes whatever _page was left at, so a reload after scrolling requests a later page and still has paging switched off.

I will reset both at each place a load starts over. In OnAppearing I pass _page = 0 inline and set _loadMoreAvailable first. In the season handler I set the flag next to the existing page reset. A test should pick a season after paging to the end and check that the next scroll fetches page 1. It should also check that a reload requests page 0.